In the prop info panel, the quantity box can throw when its text is not a parseable integer. If the player clears the box, leaves a non-digit in it, or types a number too long for an int, tapping sell, use, minus or plus throws instead of doing something sensible. A very long digit string also throws while the box is being edited. The panel should never throw on whatever is in the box. Sell and use should refuse with the usual "请输入数字" message and keep the panel open. Minus and plus should recover to a valid count. An oversized number should clamp to the stack size, like any other too-large value.

Right now OnChange only clamps when the text matches ^\d+$, and then it calls int.Parse to compare against prop.num. A digit-only string that overflows int makes that Parse throw. Empty or non-digit text is left in the box with a message, and later the click handlers OnClickSell, OnClickUse, OnClickSubtract and OnClickAdd each call int.Parse on select_num.text directly, so any of them can throw on it.

I'll switch every one of these to int.TryParse rather than tightening the input filter. The regex can't bound the magnitude, and keeping bad text in the box is intentional so the player sees the message, so the readers have to tolerate it. In OnChange, a failed parse of a digit-only string means overflow or a non-ASCII digit (which \d also matches), so I treat it like "greater than prop.num" and write prop.num back. Zero still passes through unchanged.

For sell and use, proceeding with a default of 0 would send a request with a bogus count. So on a failed parse I show "请输入数字" via UIManager.Instance.TestShowMessage and return before touching propList or sending anything. For minus and plus I let TryParse leave currentNum at 0. The existing branches already handle that: minus resets anything at 1 or below to 1, and plus increments when the value is below prop.num, so unparseable text becomes 1. That relies on prop.num being at least 1, which seems likely for a held stack. I'll update the comments to say so and drop the old remark that the click handlers can throw.

Tests should pin down these cases:
- After typing "x", tapping minus gives "1".
- Typing an 11-digit number clamps to the stack size (6 in the storage fixture).
- With an empty box, tapping sell keeps the panel open, and after a wait the held count is unchanged with no errors logged.
- With an empty box, tapping use keeps the panel open, and typing "1" then tapping use still works normally.